In the Mimi class, the methods that put marker, preview and thumbnail textures onto UI textures use a local flag named `isBackSequence` to mean "this texture is already held in the in-memory marker list, so use it and skip loading". The name says nothing about that, and it makes the early-return and callback logic hard to follow and easy to get wrong in later edits. Please give this flag a name that says what it means, in every method that uses it, with no change in behavior.

Three methods in this class follow one pattern. Each finds or adds a `MimiMarker` entry in `_MimiMarker` and sets `_MimiMarkerIndex`. It then checks whether the texture it needs is already stored in that entry's `MarkerTex`, `PreviewTex` or `ThumbnailTex` list. If the texture is there, the method assigns it to the UI texture's `mainTexture`, calls `SetTexureStretch`, and skips the load path. The local bool that holds the result of this check is `isBackSequence`. Nothing in these methods is about a sequence or about going back. The flag only answers "is this texture cached in memory", so the name misleads anyone reading the branches.

In the multi-texture method, the flag is set on each pass of the `while(markerIndex < count)` loop by comparing the list's `Count` with `markerIndex`. After the loop, it decides two things: whether `finishedCallBack(1)` fires, and whether the method returns before loading anything. In the two single-texture methods, the flag is set from element `[0]` of the relevant list, relying on the implicit conversion of a Unity object to bool. A `catch` turns an empty list into `false`. In both shapes the meaning is the same, so one name, `isCached`, fits every use and matches how the rest of the code talks about these lists.

I am doing this as a plain rename and not reworking the logic, though the code hints at cleanups. The three switch arms in the loop method are nearly identical and could share a helper. The try/catch around `[0]` could become a `Count > 0` check. Both would change control flow, and the exception-based path has its own subtleties: it also yields `false` when the stored element is a destroyed or null texture, because of the implicit bool. Folding those changes into a readability fix would make it harder to check. Keeping this to a rename means every assignment, condition and early return stays exactly as it is.

One thing I keep in mind while renaming: in the loop method the flag holds whatever the last loop pass computed. After the loop it therefore reflects whether the last requested index was cached, not whether all of them were. The rename does not change that. The new name makes the after-loop check read as "everything was cached", which is worth a separate look, but I am not touching it here.

The flag is local in each method, so nothing outside these bodies refers to it. Every declaration, assignment and condition has to move together: the declaration and the loop assignment, condition and post-loop checks in each of the three arms of the first method, the final early-return check there, and the declaration, try, catch and condition in each arm of the single-texture methods. If I miss one, the build breaks, so the compiler catches any gap. I still want to search the class for any leftover `isBackSequence` once I'm done.

Since behavior must not change, tests should pin down the existing paths, not the name. When a marker entry already holds textures for the requested type, the UI textures should get those exact instances, `finishedCallBack` should get `1` in the loop method, and no load should start. When the list is empty or shorter than needed, the method should fall through to the load path with the expected postfix, such as `MarkerZoomStr` or the `LBS`-dependent preview string. Running these both before and after the rename confirms it is purely cosmetic.